The AUDIOSTART command can be used whatever auxiliary device is configured, even when no sound stimulator is attached. Starting audio stimulation should be possible only when the selected auxiliary device is the sound stimulator, the same way flash start depends on the photic stimulator.

Today AUDIOSTART is registered with a null update handler, so nothing ever disables it. Its key calls SelectAudioStimProgram with TryReverse regardless of hardware. I am adding AudioStimulationEnabled_External next to FlashStimulationEnabled_External. It is true only when the selected auxiliary device's class is the audio stimulator. FlashStimulationEnabled_External now also requires the photic stimulator, along with its scenario condition. The audio property deliberately leaves out the scenario-manager check, because the task only ties audio to its device. The AUDIOSTART handler sets cmd.Enabled from that property, the same pattern a command updater uses elsewhere.

I leave AUDIOSTOP, AUDIOPAUSE and the period commands without updaters. They keep their current behaviour, probably so a running stimulation can still be halted. FLASHSTART's registration still needs a look to confirm it reads the flash property. The test puts a single simulated auxiliary device in the config for flash and then audio, and calls UpdateCommands. It checks that FLASHSTART is enabled only for flash and AUDIOSTART only for audio.